Three problems in the document manager's settings handling. Resetting settings to defaults leaves the JSON export options (save as JSON at end of run, save as JSON after a manual save, gzip-compress the JSON export) at their old values instead of restoring the defaults. Reading the company name from the registry throws when the TRIOS key exists but has no "Company Name" value. A failed global-settings load can leave a partially loaded object behind. All three should behave predictably.

The reset routine copies each option from `_defaults`: notifications to XML, prompt before save, close file at end of run, save name template, run number. It never touches `_doSaveFileAsJsonAtEndOfRun`, `_doSaveFileAsJsonAfterManualSave` or `_doCompressJsonExportAsGzip`, so those keep whatever the user last chose. The defaults object probably already exposes matching `Default...` properties for them; I need to confirm that. If so, I assign them next to the others, in the same style. In the registry lookup, `GetValueKind("Company Name")` throws when the key opens but the value is missing. I want a missing value to behave like a value of the wrong kind, which leaves the localized default in place. I could wrap the call in a try/catch, but checking `GetValue(...) != null` first and falling back to `RegistryValueKind.Unknown` is simpler, and it keeps the existing "only String replaces it" rule. The opened subkey is also never disposed, so I dispose it after reading.

In the load path's catch block, `globalSettings` could hold a half-built or stale object when deserialization fails. Setting it to null makes later code see "no settings" and use the fallback path and template, as the comment there says it should. I still need to check that code after the catch handles a null. Tests should cover: reset restores all three JSON flags, a key with no "Company Name" value keeps the default name without throwing, and a corrupt settings file leaves `globalSettings` null.